Values encrypted with the Password algorithm do not survive a round trip through KNXConfiguration. That class stores the ciphertext inside a "Key='value';" parameter string and splits the string on '='. Today Password output is Base64, and its '=' padding breaks that parsing, so stored passwords come back truncated or fail to load. Password ciphertext must contain no '=' so these settings save and load correctly.

The family mapping sends CryptographyAlgorithm.Password into the Rfc2898 family together with Rfc2898 and RFC2898. According to the class summary, that family produces Base64 ciphertext. Base64 often ends in '=' or '==', and KNXConfiguration splits its parameter string on '=', so the value is cut apart. I could escape or quote the value in KNXConfiguration, or strip the padding there. But the caller's format is used elsewhere, and changing its parser is riskier than changing what Password emits. The mapping already has XorHex for Hexadecimal and HexNumberExchange1, and its hex output never contains '='. So I move Password into that group and add a comment that names the constraint. The Rfc2898 and RFC2898 values keep their current behaviour.

Any value already stored with Password is in the old Rfc2898 Base64 form and will no longer decrypt. I need to check whether such data exists and whether it needs a migration or a fallback. I also update the summary to list Password among the hex outputs. A test should check that Password ciphertext is hex with no '=', that the same text and key give the same ciphertext, and that a value written into a KNXConfiguration parameter string decrypts back to the original.